Two user journeys in the goals and finances area have no automated coverage in the demo-driven job tests. The first is changing the amount of a goal's periodic saving transfer, which runs from the dashboard through review, signature and confirmation to the summary. The second is comparing income and spending between two months in My Finances. Either flow could break without any test failing. I want end-to-end tests for both that run against the demo app. They should also check that progress stays blocked until the user has actually changed something or picked both months.

The test class already drives several goal flows through the demo app. It starts from a dashboard built with Dashboard(0), opens screens with DemoApp.Screen, waits on them with Loaded, and passes signature steps through the shared Firmar helper. That helper returns the confirmation view model. Deleting saving methods and assigning income to a goal are covered this way. Editing a periodic transfer is not covered, and neither is the monthly comparison in My Finances.

For the periodic transfer, I reuse the dashboard. I pick the saving method whose Tipo is TransferenciaPeriodica, which Single assumes is exactly one in demo scenario 0. I run EditarMetodoAhorroCommand on it. The modify screen opens already filled in, so ActualizarCommand should not be executable until the amount changes. I assert CanExecute is false first, then set Importe to "75". After that the flow runs through the detail screen's ConfirmarCommand, the signature via Firmar with the firma and confirmation view model types, and VerResumenCommand, ending with the summary screen loading. I fire the async commands and discard them, like the neighbouring tests. That probably relies on the demo completing synchronously, which is the existing convention.

My Finances is not reached from the goals dashboard, so I start the demo directly. I resolve IMvxNavigationServiceCustom and navigate to MisFinanzasViewModel with default args. From there, CompararIngresosGastosCommand opens the comparison selector. Its SelectorMensual exposes year and month collections for each of the two periods. For each period I pick the last year. For the first period I take the first month, and for the second period the second month, so the two periods differ. I am assuming both collections have at least two months for that year, which I still need to confirm against the demo data. The edge case to pin down is that ContinuarCommand stays disabled while the second month is still unset. I check that before the final pick, then continue and expect the comparison screen to load.

I chose to write real navigation flows and not construct view models directly. The whole point is to exercise screen transitions and command gating together, and the class's helpers already support that. Calling DemoApp.Screen again for ContinuarCommand, and not caching the selector view model, keeps each read tied to the current screen, much as the other steps do.

No production code needs changing. The tests should pin three things: the periodic edit cannot be submitted unchanged, the comparison cannot continue with only one full period, and each happy path reaches its final screen.